Several cancel paths in the trade window's order report view copy the report ID into a local variable whose only use is to be passed straight to CancelReport. The cleanup should pass the value directly, so the code reads more clearly while cancelling behaves exactly as before.

There are three cancel call sites: a message handler that reads m.ReportID, the single-cancel button handler that reads btn.Tag.ToString(), and btn_allcancel_Click, which loops over items and cancels those with BtnEnable set, using tItem.ReportID. In each one, a local string reportID is assigned and used exactly once, on the next line, as the argument to CancelReport. The local adds nothing, so I'll pass the expression inline. Other trade files have the same throwaway-temporary pattern and are being tidied in the same way.

Behaviour must not change. Each expression is still evaluated once, at the same point and in the same order. In particular, btn.Tag.ToString() still throws if Tag is null, just as it did before, and the guards above each call stay where they are. I'm not adding tests. It is enough to confirm the code builds and that single, message-driven and cancel-all still send the same report IDs.